The events purger in the Hdf data repository still takes its events access through the `HdfEventsAccess` type. Elsewhere in the repository that object is now constructed and stored as `HdfEventsFilesMappingTemporary`, so the purger's field and constructor parameter no longer line up with what the rest of the code passes in. The purger should accept the same events-access type the repository creates, so the build succeeds and the naming is consistent across the Hdf layer. It also carries a using directive it does not need, and that should go.

`HdfEventsPurger` stores its events access in the readonly field `_eventsAccess`, typed as `HdfEventsAccess`, and takes it through the `eventAccess` constructor parameter. In the repository class, the lazily created `_eventsAccess` is being moved to `HdfEventsFilesMappingTemporary`, built with the same arguments as before: the repository, `EventEntityCacheGroup`, and a boolean. Whatever hands that object to the purger would then pass a type the purger no longer declares. That is the whole cause. The purger has to follow the new type name, or callers stop compiling.

I will change both the field type and the constructor parameter type to `HdfEventsFilesMappingTemporary`. I am keeping the field name `_eventsAccess` and the parameter name `eventAccess` as they are, so every use inside the purger stays untouched. I could introduce an interface or keep an alias to the old name instead. I decided against that, because the sibling writers and readers in this area depend on concrete Hdf types such as `HdfDataAccess` and `HdfFilesLocker<DataLockIdentifier>`, and a one-off abstraction here would be out of step with them.

While editing the file I am also dropping the `ch.AlraBex.Lantaria.Common.Helper` using. I expect nothing in the purger still needs it, but if the build fails I will restore it. The null checks in the constructor are unchanged. I still need to check every place that constructs `HdfEventsPurger`, and any other consumer of the old type, so they pass the renamed type. A test should show that the purger can be constructed with the repository's events access and purges events for a time range exactly as before.